The default drawing options for the memo editor view mark full-width spaces, spaces, tabs and line ends, but nothing marks where the document ends. Users can't tell visually whether trailing content exists. The default should also show an end-of-file marker.

The _DrawingOption field holds the default set of Sgry.Azuki.DrawingOption flags: full-width space, space, tab and EOL marks, current-line highlight, line numbers, horizontal ruler, dirt bar and matched-bracket highlighting. The comment above it says these defaults are only stored and returned through DrawOption, and this class never applies them to a view. So the natural fix is to OR DrawingOption.DrawsEof into the initializer. I'm not adding a separate toggle or changing how the view is configured, because this field is the single place the defaults live.

Since this class doesn't push the value to the editor, I still need to check the consumer that reads DrawOption and assigns it to the Azuki view, so the new flag actually takes effect. Saved settings probably override this default. If so, existing users keep their stored options, and only fresh configurations get the EOF mark. A test should assert that the default DrawOption includes DrawsEof and still contains every flag that was there before.